The test harness that drives the game frame by frame can only wait for a condition to hold. Tests cannot step a fixed number of frames, and they cannot reach a scene's context or event dispatcher to send events as the UI would. The fake server's replies are also never handed back between frames. This blocks end-to-end chess tests: offline and hot-seat matches, rule checks, and online games that need the opponent's answers each frame.

Right now StepUntil holds the whole frame loop. Each pass finds the SmartfoxServerConnector and spins until a connection attempt is no longer connecting, with a 5000 ms cap. It then calls Engine.Frame() and asserts done() at the end. Nothing else in the harness advances frames. A test that needs "play 30 frames and check nothing changed", such as a refused illegal move, has to fake a condition. The fake Server is never polled between frames either, so an online exchange cannot advance. I'll move the per-frame body into a Step(frames) method and have StepUntil call Step(1) until done or maxFrames runs out, so the connection wait applies to both. After each Engine.Frame() I call Server?.Poll(). The null-conditional keeps offline runs working without a server. The server then answers what a frame sent, and the next frame reads it. The doc comment should say that.

Tests also need to act the way a form's submit view does: dispatch "submit" on CustomMatchStrange, or read MatchLogic from GameStrange. I'll add Context<T>(), which finds the GameObject named after the ContextView type and casts its context to MVCSContext. I'll also add Dispatcher<T>(), which gets the IEventDispatcher bound under ContextKeys.CONTEXT_DISPATCHER. Both rely on the root object being named after the type, which probably holds for these scenes but needs a check. The tests should pin down a fool's mate won by black, castling, en passant, promotion, a refused move that changes nothing, and an online game whose moves go out and come back until the result.